When a resource download fails, for example because the server cannot be reached, its progress entry never settles and the partly written file stays open. Anything waiting on that progress never finishes, and the file stays locked. A failed download should report that it gave up and release its file.

In `UpdateResVersion2` the worker thread opens a `FileStream` on the save path. Then, if the file is shorter than `totalLength`, it calls `GetResponse` and reads the body in 1 KB chunks. If the request throws, nothing catches the exception on that thread. The stream is never closed, and `allprogress[fileName]` keeps the 0.01 it was given before the thread started. A waiter cannot tell a stalled download from a dead one. I plan to wrap the work after opening the stream in a try, close the stream however the work ends, and set the entry to 0 on failure. I will also make `progress` a local, because it is currently a field and probably gets shared by downloads running on the same instance. `ResUpdateManager` should assign entries with the indexer instead of `Add`, so an existing key does not throw.

The test should point a download at a free local port with nothing listening. It should then wait until the entry for that file reads 0 and the file can be opened for exclusive read-write.